Several caches in the rocket sprite code carry tuple element names that do not match what is stored in them. The propeller spin entry calls its first slot Speed and its second Phase. The beacon entry calls its second slot Fraction. The static glow handoff is labelled Clock, Advance and BodyKey. The sleeve separation catalogue has no element names at all. Anyone reading or extending this code has to guess what each slot holds, and a wrong guess can read the wrong value. The names should describe the data truly, and nothing the sprites draw should change.

The field declarations are the problem. _propellerSpin is typed (Speed, Phase), but judging by what the spin state needs, the first slot is the rotor's accumulated angle and the second its speed. _beaconPeriods pairs a BeaconMode with a value named Fraction, though it is a period. GlowHandoff is the static map that lets glow state outlive a RocketSprite instance. It names its slots Clock, Advance and BodyKey, but they carry a temperature in kelvin, a sim time and the id of the vessel the glow came from. _sleeveSepCatalog is an eight-wide tuple of PartDef, three strings, int?, int, bool and float, read only by Item1 through Item8.

I will rename the elements in place and leave the positions and types alone: (Angle, Speed), (Mode, Period), (TemperatureK, SimTime, World, SourceVesselId), and Def, SkinId, MarkingStyleId, SurfaceStyleId, TintRgb, PlayerLayer, Mirrored and Opacity for the sleeve catalogue. A small record type per cache would also work, but tuple names cost nothing, leave every storage site as it is, and keep the underlying ValueTuple types unchanged.

The edge case to watch is the propeller tuple, because Speed moves from the first slot to the second. Any code that reads .Speed or .Phase by name now binds to a different position, or fails to compile. Every access to _propellerSpin therefore needs a look, to confirm that the angle is read from the first slot and the speed from the second. Likewise, any use of .Clock, .Advance, .BodyKey or .Fraction will no longer compile and has to move to the new names. Positional deconstruction and the constructor on the sleeve catalogue, which keeps its unnamed tuple type, are unaffected. A test should pin down behaviour rather than names: a propeller keeps its angle and speed across frames, a beacon blinks at its period, and glow handed off from one sprite is picked up by the next with the same temperature and source vessel.